The bag-change kinds and the record mode and record types are nested inside PackageDataManager and DataCls. Every panel that listens for pack or money changes must name those outer classes just to spell a parameter type. They should be usable directly, with behaviour unchanged.

MountsBloodPanel's callbacks currently spell their parameters as PackageDataManager.UpdataType and DataCls.RecordMode / DataCls.Record<MoneyData.MoneyDataUnit>. The pack switch tests PackageDataManager.UpdataType.ADD, REMOVE and CHANAGE. Only those three call OnPackChange; other kinds fall through. Because the types are nested, every listener is coupled to the manager class only to name an enum. The plan is to make UpdataType a standalone top-level enum. Its members are CREATE, DELETE, PROPERTY, ADD, REMOVE_BEFORE, REMOVE and CHANAGE, which PackageItemData passes to the callbacks. RecordMode and Record probably become top-level the same way. I prefer this to per-file using aliases, which would leave the coupling in place and repeat the workaround in every panel.

Member names stay the same, so the case labels keep their meaning. I still need to check whether the old nested enum had the same order or explicit values, in case anything stores the integer. I also need to check for name clashes in the global namespace and update every subscriber and delegate signature. A test should confirm that ADD, REMOVE and CHANAGE trigger OnPackChange, that REMOVE_BEFORE and CREATE do not, and that the money callback still stops early once the panel is destroyed.